The beat clock drifts whenever a beat is not a whole number of frames long. At 128 BPM a beat is 28.125 frames, but beats currently land late and fall further and further behind the music. The ripples and timing rings go with them, so the visuals slowly lose sync with the song. Beats should stay locked to the tempo at any BPM, not only at tempos like 120 where a beat happens to be a whole number of frames. The existing beat test should cover a tempo like 128 as well.

When `timeCount` reaches `oneBeat`, `BeatManager` sets it back to `0f`. That throws away whatever time overshot the boundary in that frame. At 120 BPM a beat is exactly 30 frames, so nothing is lost and the current test, which only checks 4 beats over 120 frames at the default tempo, passes. At 128 BPM a beat is 28.125 frames, so each beat can only fire on the 29th frame after the last. The lost fraction builds up, and the eighth beat comes in frame 232 instead of 225. The fix is to subtract `oneBeat` from `timeCount` instead of zeroing it, so the remainder carries into the next beat and the long-run rate matches the tempo. Rounding the beat length to whole frames would only hide the drift.

I want the test to run the same checks at both 120 and 128 BPM. For each tempo it starts from StageSelect, sets `MusicInfo.musics[0].bpm`, presses Start and waits. It then checks that the first beat comes one beat before seek 2, that is 2 − 60/bpm. At 128 it counts beats over 226 frames and expects 8. That frame count matters: the eighth beat is due in frame 225, so the window catches the correct timing but would miss a beat that slipped to 232. It should still check that every beat spawns one ripple and that the timing ring scale follows `nowBeatMag`.

`Ripple` also builds its colour from values in 0 to 255, but Unity colour channels run from 0 to 1. I'm dividing those values by 255 while I'm here. This test counts ripples and does not check their colour.